When automatic release by the logged-in user is enabled (LIBERACAO_AUTOMATICA_POR_USUARIO = "S"), the Liberacao window is opened from a background worker and does not behave as a proper window. It should open and work normally while the main window stays usable.

Today, when pdLiberacaoPDVPorLogado is "S", the code fires LiberacaoAutomaticaAsync through Task.Run. That puts it on a thread-pool thread, which is MTA and has no message loop. A WinForms window created there is not properly supported, and it can fail or stop responding. Running the method on the UI thread would give it a correct apartment, but it would tie the release window to the main form's loop, which I do not want. So I plan to start a dedicated Thread, set it to ApartmentState.STA before Start, and mark it IsBackground so it does not keep the process alive on shutdown.

One catch is that the thread only calls the async method and discards the Task. The thread exits once the method returns its first Task. This only works if the form is created and run, probably through Application.Run or ShowDialog, before any real await. I still need to check that inside LiberacaoAutomaticaAsync. If an await comes first, the continuation falls back to the thread pool and the original problem comes back. Exceptions are also unobserved, so I should confirm the method handles its own errors. A test should confirm three things: the window opens and responds, the main window stays usable while it is open, and closing the application ends that thread.